The multiplayer tests have a second, scripted player enter the program's room. That player joins with whatever coins it happens to have and without first asking for the room's tables, which is the order a real client follows. The second player should join the way a real client does and carry enough coins for the room's limit, so the joins in these tests keep succeeding.

Today every test that needs another player constructs an OtherPlayer, sends an IntoGameRequest with its Uin and the room id taken from DataGame, and asserts that intoroom_flag is 1. That same pair of lines is repeated in FishingTests and four times in GameFeatureTests. The server probably enforces a coin limit per room. It probably also expects a RoomTableRequest before the join, the way a client that plays at a chosen table sends one. So the bare join depends on the other player's default coin balance and skips a step, and that makes it fragile.

I'll put one method on OtherPlayer that does the whole sequence. It copies the program user's Coin onto the other player's record through TestServer.Start().FindByUin, since the program's player has already met the limit. Then it sends RoomTableRequest and waits for ROOM_TABLE_RESPONE, then sends IntoGameRequest and asserts intoroom_flag is 1. Every call site then calls this method, so the setup can't drift between tests again. Picking a hard-coded coin amount instead would break if the room's limits change. The existing assertions after the join, most of which wait for the user to appear in the room, stay as they are.